In the cave painting grid UI, a 3×3 layout, clearing borders between already-added neighbouring parts goes wrong. A part in the left or right column also clears the border of the cell that wraps onto the adjacent row. The grid also throws when a cell has no part data yet, and so does the part-added effect handler when a message arrives before the painting's data is set. Borders should only clear between true horizontal and vertical neighbours, and missing data should be skipped quietly.

Today the layout pass walks the 3×3 grid through Parts.ElementAt(3 * i + j). For every cell it reads painting.Data.AlreadyAdded. A null check covers the painting itself but not its Data, so a cell whose part data has not been assigned yet throws. OnShowPartAddedEffect has the same weakness: it calls Data.Id.Equals on the message's PaintingId without checking Data, so an early message crashes it. For both, I'll treat null Data as "nothing to do". In the grid that means the cell is skipped. In the handler it means an early return, because with no data there is no painting to match.

The border bug comes from flat indexing. SetNeighbourBorders(x, y) looks up the left and right neighbours at 3 * y + x - 1 and 3 * y + x + 1 with ElementAtOrDefault. That only returns null past the ends of the whole sequence, not at row edges. At x == 0 the left lookup reaches the previous row's last cell. At x == 2 the right lookup reaches the next row's first cell. I could switch to a 2D structure, but the rest of the class works with the flat Parts sequence. Guarding the horizontal lookups instead is enough: the right one only when x < 2, the left one only when x > 0, and null otherwise. The vertical lookups move by a whole row, so they already fall off the sequence correctly, and I'll leave them alone. The existing comment about wrapping should be rewritten to say the edges are skipped.

A test should add a part in column 2 and check that the next row's column-0 cell keeps border 3. The mirror case is a part in column 0, where the previous row's column-2 cell keeps border 1. Middle-column neighbours should still lose their borders. The test should also cover a grid with one null-Data cell, and a ShowPartAddedEffectMessage sent before Data is set, and check that neither throws.